The main window view model no longer matches the reworked tab and detection interfaces. It fails to build at two call sites: stopping a recording when the app closes with a cancelled-programme reservation pending, and digest playback detection. Both should work as before.

Two call sites in this part of MainWindowViewModel are out of step with the APIs they call. In CanFinishApplication, when a cancelled-programme reservation exists and the time difference exceeds 3 * 60 minutes, the code calls tabViewModel.StopRecord(this) and passes the view model itself. The reworked TabViewModel's StopRecord now appears to take a bool. That flag probably says the stop comes from the application rather than the user, so the call should pass true. I still need to check its exact meaning in TabViewModel before I rely on it.

In the digest branch, DetectDigestInterval is called with digestTime, which is a TimeSpan, but it seems to expect a plain number of seconds. I will pass (uint)digestTime.TotalSeconds. The cast truncates any fraction of a second, and a negative or very large span would give an unspecified value, so I should check what range digestTime can hold. The ExtractFailed dialog handling after the call stays as it is. A test should check that the detector receives the duration in whole seconds, and that quitting with an overdue cancelled reservation stops recording through the new StopRecord overload.